Calls to SdlCache.ListIsNullOrEmpty in the channel-management code spell out the element type by hand every time, for example ListIsNullOrEmpty<Infrastructure.Common.PMS2WEB.Structs.RoomTypeDescription>(tRTDList). The argument already fixes that type, so the noise makes these checks harder to read. It also means a change to a list's declared type has to be copied into the type argument as well. The same thing happens with LINQ calls such as Where and FirstOrDefault elsewhere. I want these calls written without the redundant type arguments and with behaviour left exactly as it is today.

Throughout this class, every null-or-empty guard calls SdlCache.ListIsNullOrEmpty with an explicit generic argument. The argument is often the fully qualified PMS2WEB struct name, and it sits right next to a variable already declared as List of that same type. Examples are tRTDList, tRTEList, tCDList, tCancelReasons, roomRateInfos, pRoomTypes and pImages. The guards themselves are fine. They decide whether to iterate, whether to call Rooms.GetRoomTypeImages, and whether UploadRoomTypes does any work. The problem is purely readability and upkeep, because the type appears twice.

The reason I can drop the type argument is that ListIsNullOrEmpty is a generic method whose element type appears in its parameter. C# infers T from the argument, so writing it out adds nothing. I am assuming the parameter is declared as a List of T or some IEnumerable of T. I should confirm that in SdlCache before touching anything. If the signature were unusual, for instance T appearing only in the return type, inference would fail and the compiler would say so. Every argument here is a plain List variable or parameter, so inference should pick exactly the T written today. That means the same overload is bound and the generated IL is the same.

I considered other routes. One is to replace the helper with a local null-and-Count check or a LINQ Any call. Another is to add an extension method. Either would change the call surface and risk subtle differences, for example Any on a null list throws. Keeping the existing helper and only removing the redundant type argument is the smallest edit that meets the goal.

There are a few cases to check. In the compound condition around pChannelRoomTypes and webRoomTypes, both operands are lists of OnlineRoomTypeModel, so each call infers independently with no ambiguity. pRoomTypes in the image method is a List of int, and inference handles value types the same way. Where a variable comes from JsonConvert.DeserializeObject or GetAsync, its declared type is still the explicit List type, so inference does not depend on those generic calls. I will leave the generic arguments on DeserializeObject and GetAsync in place. There the type parameter appears only in the return type, so it cannot be inferred and must stay. The existing comments describe behaviour I am not changing and stay accurate: a null or empty list still posts an empty array, and a null pRoomTypes returns empty without calling the backend.

The same cleanup applies to the LINQ calls in the other files. I can drop the type argument from Where on pMappings and from FirstOrDefault on codes, because the source sequences supply the element type. For FirstOrDefault over codes, inference only yields JObject if codes is typed as a sequence of JObject. If it is a JArray or a sequence of JToken, the lambda's indexing may bind differently or fail, so that needs a look. The result is assigned to orig, so orig's declared type must also still accept the inferred type.

Since this is meant to be behaviour-preserving, the main check is that everything compiles without new overload-resolution errors. Beyond that, existing tests around these paths should pass unchanged. A useful test would pin down the null and empty branches. UploadRoomTypes with null or an empty list should report success without fetching web room types. The image lookup with empty pRoomTypes should return an empty list without a backend call. The room-type description save should still post an empty array for a null list.